The test of how `Generator.Make` picks among its six attempts does not reliably cover the case where every attempt fails `Check`. Its seed only guarantees that the first attempt fails. We need a test that pins down that Make then keeps the best-scoring attempt.

The current test uses location 6 with seed 3. It rebuilds each of the six attempts with `MakeOnce` at seed + a·100003, snaps sites and scores the `Check` reasons. A reason starting "до алтаря" weighs 1000, "алтарь слишком" weighs 100, and anything else weighs 1. The test asserts only that attempt 0 fails. Its expected `Retries` then forks: the first passing attempt if one exists, otherwise the minimum. So whichever branch the seed happens to hit is the only one tested. Generation output shifts whenever world code changes, so the seed could quietly drift into the "first pass" branch. The best-attempt fallback would then go unchecked without anyone noticing.

I'd rather dedicate this test to the fallback. I'll pick a seed where Dead Lands fails on all six attempts, 26969, and assert outright that no score is zero. If generation changes later, the test then fails loudly instead of testing something else. The expected value becomes simply `IndexOf(Min)`. That means on a tie the earliest minimal attempt must win, and Make probably already does that but needs a look. The "first passing" case deserves its own test with a seed chosen for it.